The resize dialog (width, height, keep-proportions checkbox, save and cancel) does not follow the user's chosen skin. Its labels, text boxes, checkbox and buttons keep their default look, unlike a themed application. Every control in it should take its style from the active user skin.

This control has labels lblWidth and lblHeight, text boxes txtWidth and txtHeight, the ckbProportional checkbox, and the btnSave and btnCancel buttons. Nothing here gives them skin styles, so they show whatever default the markup provides. The other dialogs are getting the same treatment: most get a private SetStyles method (the search control's is InitStyles) that pulls named styles from SkinManager.UserSkin. In this one I map TextBlockStyle to the labels, TextBoxStyle to the inputs, CheckBoxStyle to the checkbox and ButtonStyle to both buttons. The checkbox is the one thing here that the similar width/height dialog lacks.

I assign styles in code-behind rather than through static resources in XAML, because the skin is chosen per user at runtime. The file may need the SkinManagement namespace imported, like the sibling dialogs, and SetStyles still has to be called, probably from the constructor after InitializeComponent. If the skin lacks a key, the "as Style" cast yields null and the control falls back to its default. A test should open the dialog under a non-default skin and check that each of the seven controls carries that skin's style.